Several stage tests claim to trigger gimmicks "as in the game", but some still reach into internals. The break-board test casts the board to its hit interface and calls OnHit directly with a hand-built death hit. The effect-pool test never checks that a rented effect can be placed under a holder, or what happens with an invalid effect type. Such tests can pass while the real collision path is broken. The tests should drive these cases through real in-game objects and pin down the pool's parenting and invalid-type behaviour.

Right now the break-board test builds the stage, finds "Board", casts its BreakBoard to IHit and calls OnHit with a HitParam of type DamageType.Death. It then checks the board still exists after 0.1 seconds, before an explosion is instantiated. That direct call skips everything that would make a hit happen during play: colliders, attributes and the attacker's own logic. It proves the board ignores a death hit only when one arrives. It does not prove that a real death source touching the board produces a hit at all. I want to drop the IHit and HitParam aliases and use a real attacker instead.

The plan is to place a spikes prefab from TestPrefabs at the board's position, under the board's parent, with unit scale. Spikes carry a Dead component, so I can subscribe to its OnHitObservable and count hits. After running the engine I assert exactly one hit and that the board is still there. A count of exactly one also guards against the spikes repeating the hit every frame. The explosion part of the test stays as it is, so the thing that really breaks the board is still covered. The attacker test elsewhere also loses its IHit usage, so the aliases can go from both files.

The effect-pool test currently rents two Rain effects, checks they differ, and checks a later rent reuses one of them. I would rather pin down placement. I'll rent one Rain effect at (1, 2, 0) with a fresh "Holder" transform as parent. Then I assert its position, that its parent is the holder, and that its ParticleSystem is playing. After 2.5 seconds the effect should be back under the manager's transform, which shows the pool takes it back from the holder. Activating EffectType.Max should return null rather than throw. This relies on Activate accepting a parent argument and treating Max as out of range, and both still need checking in EffectManager.

Finally, the Triggers helper, which builds an animator controller with the given triggers and one idle state, is private to GimmickTests. Other stage tests need the same thing, so I'll move it into the shared base class as a protected static member and have Actions() keep calling it there.